In the document tab control, a document that is already marked as floating when its tab is first created stays docked in its tab group instead of leaving the tab. When a document's item goes away, its floating window stays open and its handlers stay hooked up. Floating state should be honoured from the start, and removing a document should tidy up after it.

Right now, when a container is prepared, the control only subscribes Item_GroupChanged and Item_IsFloatingChanged. The float logic therefore runs only when IsFloating changes after that point. A DocumentItem that already has IsFloating set when it is shown never triggers the handler, so it sits in its tab. The fix is to check container.IsFloating right after subscribing and, if it is set, call Item_IsFloatingChanged directly. That reuses the existing tear-off path rather than copying it.

ClearContainerForItemOverride takes the tab out of its group's items source but does not unsubscribe either event. It also leaves any FloatingWindow open. A recycled or removed container could then still drive group or float logic on this control. I'll unsubscribe both events first, remove the tab from its group, and close FloatingWindow if there is one, all before the base clear. Closing the window may raise events of its own, so I should check that this works with the handlers already detached.

Tests should cover three things: an item added with IsFloating already true ends up out of its group; removing a floating item closes its window; and changing float or group on a cleared container no longer reaches the control. The unused System.Windows.Automation.Peers using can go.